The tray app for compute-card lock and eject misbehaves in several small ways. The tray icon is replaced on every status update, but the old icons are never released, so handles pile up over time. After a lock, unlock or eject, the app refreshes capabilities and reports success even when the service replied with an error code. On Suspend it still sends the status request, and the reply re-subscribes the watcher it just removed. And if the elevated admin helper fails to start, hooking its exit handler can throw. Each of these should be handled cleanly.

Right now UpdateComputeCardTrayNotificationIcon builds a new Icon from one of the stored icons and assigns it to ni.Icon each time. Nothing frees the icon it replaces. Status updates arrive often, so every lock-state or theme change leaks a GDI icon handle. I'll keep a reference to the current icon before the branches run and dispose it once the new one is in place. The null-conditional call covers the first update, when nothing has been assigned yet. One thing I still need to check is that every path through the iconType branches really assigns a new icon. If some combination leaves ni.Icon untouched, disposing the "previous" icon would destroy the one still on screen.

ProcessTheReceivedMessageFromTheService reads the result code from byte 0, where 0 means success. It already shows an error line in the tray for a failure, but it returns nothing. So the eject, lock and unlock handlers call GetCurrentCapabilities(true) no matter what happened, and lock and unlock also set ReturnValue to STATUS.SUCCESS. A rejected request therefore looks like a success to whoever reads that value. I'll have the method return whether iCardResult is 0 and update its summary to match. The three callers will then refresh capabilities, and set SUCCESS, only when it returns true. Decoding or UI exceptions are still logged and rethrown, as the comment says, so the return value only covers the normal reply path. I'm not changing the method into something that swallows errors.

In OnPowerChange, the Suspend case deregisters the S0EJ WMI watcher and then breaks out. That falls through to RegisterSetSoftwareStatus(0), which sends HANDLER again. Handling that reply probably registers the running-state watcher again, undoing the deregistration just before the machine sleeps. The simplest fix is to return from the Suspend case instead of breaking. Resume and status changes still reach the HANDLER call. I'll reword the summary so it states that Suspend is the exception and why. A flag checked later would work too, but an early return keeps the special case visible right where it's handled.

Each of the admin-process callers follows the same pattern when a password is set. They call StartNewAdminProcess and then immediately subscribe to _adminProcess.Exited. This covers shutdown eject, hibernate eject, lock, unlock and the password settings. If the launch fails or the user cancels elevation, _adminProcess is probably null or still points at an earlier process. The subscription then throws, or attaches a handler to the wrong process. The password handler already wraps the subscription in an empty catch, which hides the symptom. StartNewAdminProcess needs to report whether it actually started a process, so I'll change its signature to return bool. Every caller will subscribe only on true. I'll keep the existing try/catch in the password handler rather than widening this change.

The StartNewAdminProcess change touches more than these call sites. Its body has to return true only after a successful start and false on every failure path. Any other callers I haven't listed need the same guard, or at least a check that ignoring the result is harmless. I'll also confirm that nothing else relied on ProcessTheReceivedMessageFromTheService having no return value.

Tests should cover these cases. A reply whose first byte is non-zero returns false, skips the capability refresh, and leaves ReturnValue unchanged for lock and unlock. A zero result returns true and follows the existing path. A Suspend event deregisters the watcher without sending HANDLER, while Resume and status changes still send it. A failed admin launch throws nothing and attaches no Exited handler. Repeated icon updates should not grow the process's GDI handle count.